There are three problems in outbound delivery. First, when a destination with no group fails, every other destination with no group is skipped for the rest of the run, even though they have nothing to do with each other. Second, a file name placeholder with no date format, such as [U], is filled with the culture's default date string, which can produce odd or invalid file names. Third, the sharedfolder method name is compared case-sensitively in one place but case-insensitively elsewhere. The wanted behaviour: ungrouped destinations fail independently, an unformatted time becomes yyyyMMddHHmmss, and the method name matches regardless of case.

In the send loop, the group skip check is `failedDestinationGroups.Contains(dest.GroupID)`. GroupID is nullable, so once a destination with no group fails, null sits in the set and every ungrouped destination gets skipped. An ungrouped destination shares a group with nobody, so the skip should apply only when GroupID has a value. A destination's own failure is still caught through inactiveDestinations, so I only need to guard the group check rather than stop null from being added to the set.

The name placeholder falls back to `uploadTime.ToString()` when no format is given. That output depends on the culture and usually contains slashes and colons, which break file names. A fixed yyyyMMddHHmmss is sortable and safe, so I use it and update the comment. Separately, the path-building code compares `outDest.Method == "SharedFolder"` exactly, while SendOutMessage lower-cases the method first. I lower-case here too, with a null guard, so both places agree.

For the tests, the rename test also gets a second message to the share using "n_[U].txt". It asserts that the file is named with Sent formatted as yyyyMMddHHmmss and contains "N". In the group-failure test, the share destination loses its group. I add an ungrouped hl7 destination "alone" whose message is sent first and gets rejected. The share message must still be delivered and the grouped messages still held back. The listener then sees two messages instead of one: the rejected ungrouped one and the rejected grouped one.